The infrastructure tests that launch the scheduler, timer, full-text and event-relay hosts under mono still expect each host to live under a numbered component folder (such as 112_MeldanixCoreScheduler) with a nested host project. The host projects are being moved so that each sits in a folder named after its program, with its build output directly beneath it. After that move these tests can no longer find the executables. The tests should locate and run each host in the new layout, so they keep checking how the hosts behave at startup without a licence.

Today the Run helper takes three arguments: a component folder name, the program name and a log path. It begins at the test's base directory and takes the configuration name from that directory's parent. It then walks upward until it finds a directory that contains the component folder. The working directory it uses is that component folder, then host, bin, the configuration and net48. It runs mono with the program name plus ".exe" in that directory. Each of the four tests passes its own numbered folder, for example "048_MeldanixCoreTimers" for Meldanix.TimerServer and "125_MeldanixCore" for Meldanix.EventRelayServer.

The hosts are moving out of those numbered folders into top-level folders named after the program, without the host subfolder. That makes the component argument redundant, because the folder name is now the same as the program name. So I am dropping the part parameter. The upward search will look for a directory named after the program, and the working directory becomes that folder, then bin, the configuration and net48. I could keep a separate folder argument and just pass the new names, but two arguments that must always match only invite mismatches. Keeping the program name as the single source also keeps the executable name and the folder name in step.

The upward search itself stays as it is. If no ancestor contains the folder, the loop keeps calling Path.GetDirectoryName until it reaches the root, and probably fails at that point rather than giving a clear message. That matters more now, because the search term is a name like "Meldanix.TimerServer". I should check that no other directory with that name sits higher up, such as a stray build output folder, because the walk would stop at the first match. There is also a block between the search and the process start that I am not touching, and it still needs a look to make sure it does not assume the old layout. The project files, solution entries and any build scripts that reference the numbered paths change alongside this, and they need to produce output under bin/<configuration>/net48 in the new folders. Otherwise the working directory will not exist.

The tests' assertions stay the same. Each still expects exit code 1 and its existing console or log text. For example, the scheduler expects Code="SessionCreationFailed" and the full-text server expects "Full-Text server is starting." in its log. If all four run green after the move, that confirms the helper finds each executable in the new layout.